Code here that handles image boxes (combining, cropping and splitting them) works correctly, but it is hard to read and review. The static helper class it uses for diagram and selection logic has a short name that says nothing, and so does the base type for undoable edits that these methods collect into change lists. A reader cannot tell what either one is without jumping to its definition. Both should have descriptive names, applied the same way in every file that uses them, so the editing code reads plainly. Nothing the user sees should change.

The methods here lean on two types whose names are unclear. `DGp1`, `XGpu` and `bGpl` call helpers such as `jgYs` and `Diagram` on `CRj.LRw`, which is a static class of logic extensions over diagram objects and selections. `XGpu` and `bGpl` also build a `List<CL3.fLG>` of edits and pass it to `FHt.jHD.F2en<CL3.fLG>` before applying them. As the comment in `bGpl` says, those edits sit in one change list so that one undo restores them. At a glance `fLG` could be anything. In fact it is the base class for edits. `LRw` reads no better. I want to rename the class to `LogicExtensions` and the edit base to `EditBase`.

I could add `using` aliases at the top of this file. That would only help locally, though. Every other caller, such as `SGpA(CL3.fLG edit, ...)`, the master and dynamic panel creation code, and the style paste code, would keep the unclear names, and the codebase would use two names for one type. Renaming at the definition gives one name everywhere, so that is what I will do. While I am at it, the other files touch related names too: `wgYo` becomes `Flattened`, `iLH.kgzg` becomes `EditExtensions.IsValidEdit`, `OreN` becomes `PropertyValue`, `BlG` becomes `ImageAsset`, and `orrE` becomes `GroupElement`. Those changes belong to the same effort. In this file only `LRw` and `fLG` appear.

The things to watch are spots a simple text replace could miss. Explicit generic arguments such as `F2en<CL3.fLG>` need updating along with the declarations. The nested type `CL3.fLG.IFH`, used as an event-args parameter in `QGpx`, has to become `CL3.EditBase.IFH`. Array creations like `new CL3.fLG[] { ... }` also need the new name. Method names on the class, such as `Diagram`, `jgYs`, `zgYm` and `tgYr`, keep their names except where I rename them on purpose. So call sites only change the class qualifier. If reflection or serialized data refers to these types by name, that still needs a look before I rename. I expect pure compile-time references, though.

No behavior should shift. The main check is that the whole solution builds once the renames are done. A test worth having, or re-running if one exists, covers splitting and cropping: several image boxes get cropped or split, the edits are grouped, and a single undo restores them all. That confirms the change lists keep working under the new edit base name.